Around the codebase, values read from the `Manager` singleton (and fields such as `objetoplayer.monedas` and `poder`) are wrapped in explicit casts to `int`, `bool` or `string`, even though the values already have those types. In the tests this clutter hides what is being asserted. Tidy the test file so its assertions read directly against the typed values, without changing what they check.

In this test file, several `Assert.Equal` calls compare against `(int)Manager.Instance.objetoplayer.monedas` or `(int)m.objetoplayer.poder`. One of them even sits next to `int poder = m.objetoplayer.poder;`, which only compiles if `poder` is already assignable to `int` without a cast. So the casts look redundant. They are probably left over from a time when these members were less strongly typed. The same pattern shows up elsewhere in the same cleanup: `(bool)` on `esOnline`, `(int)` on `idEquipoCPU` and `division`, and `(string)` on `nombreequipo`. In those places the casts on `Manager` members come off too, along with an unused `npc` local and a stray `; ;`. For the tests, I drop the casts and compare the integers directly.

The one thing to watch is overload resolution in xUnit. Without the cast, `Assert.Equal(77, ...monedas)` infers its generic type from both arguments. If `monedas` were a `long` or a `float`, the comparison would quietly change meaning. I need to confirm that `monedas` and `poder` are declared as `int` on the player object before I rely on this. The assertions themselves stay the same: 77 coins after loading, 10 coins after a failed purchase, 50 after selling, and power unchanged or raised by 100. No new test is needed, because this is behaviour-neutral. Compiling and running the existing facts is the check.